The desktop code has no shared way to join several bitmaps into one picture stacked top to bottom. It also cannot group a list of items by a property whose name is only known as a string, for example a column chosen at run time. Both are needed for upcoming display and report work. Groups should keep the order in which their values first appear.

The extensions class currently holds helpers such as the Crystal Reports assembly binding, but nothing for images or for grouping by name. I am adding two general helpers there. The image one draws each bitmap at its own size, left-aligned, one after another. The result is as wide as the widest input and as tall as all heights summed, so narrower pictures leave the rest of their band unpainted. I copy the input into a list first so it is enumerated once, since I need Max, Sum and the drawing loop over the same items. An empty input makes Max throw. I accept that rather than return an empty bitmap, because a zero-sized Bitmap is not valid either. The Graphics object is disposed, but the input bitmaps stay with the caller.

For grouping, I look up the PropertyInfo once and delegate to the LINQ GroupBy, which already keeps first-appearance order. Keys are boxed values, so equality falls back to Equals. A misspelled property name gives a null PropertyInfo and fails on first use, which I leave as is. This overload takes a string, so it does not clash with the LINQ one that takes a delegate. Elsewhere, some model references to ArquivoService become Servicos.ArquivoService, probably to resolve the name to the right type. Tests should pin down the combined size, where each image is placed, and the order of groups and of items within them.